On the currency-notice window, clicking the gear «Настройка реквизитов Клиента Банка» does nothing, so no one can limit which client types get notices. It should open the tuner, and unticking «Юридическое лицо» there and saving should leave legal entities out of the list. The letter tests also leave several promised behaviours unchecked: the USD letter code in the single and summary currency notices, and that logged notices (currency, expired-UK, violations) drop out of «не формировались» and show under «уже формировались» with today's date in the legend's green. These should be covered.

In FrmUVED_VAL, btnTunerRekvResident_Click exists, and its own summary says it is not wired through Handles, so it runs only if attached elsewhere. The gear is on the form, but clicking it opens nothing. The fix is to add Handles btnTunerRekvResident.Click and drop that warning from the summary. Keeping the Convert.ToInt16 note is right, because that behaviour does not change. Wiring it in the designer's AddHandler instead would work too, but Handles on the method itself keeps the link visible where the handler is written.

To prove the gear works, the test has to click it and then answer the modal FrmUVED_TunerRekvResident it opens. MakeLetters already wraps everything in a ModalAnswers with Yes set, but only the letter form T gets an answer. I'll add an optional callback that receives that ModalAnswers before T is answered, so a test can queue an answer for the tuner. In that answer the test unticks «Юридическое лицо» in ChkListTYPE and clicks btnSave. The setUp hook then clicks f.btnTunerRekvResident before «Выбрать». If the handler is still unwired, the tuner never appears and the client stays listed, so an empty Letters result pins the wiring and the filter together. The setting is persisted, probably under FRMUVED_VAL_UVED_TYPE_U in gBCCASSETFileName, so I'll reset it to "1" in a Finally. Otherwise every later currency test would silently skip legal entities. I should check that "1" really is the default the form expects.

For the «уже формировались» view I need more than the letters produced. I also need what the grid listed: each row's DATE_MAKE and its colour. MakeLetters will collect these right after «Выбрать» and before ChooseAllRows, using grid.GetRowColor. It returns them as a third element of the tuple alongside Texts and Letters. Selecting CmbStatusUved index 2 should then list the one logged notice, dated today and coloured Color.Green. I compare CDate(...).Date with Today because DATE_MAKE probably carries a time. The test could go wrong if it runs across midnight, but that is negligible.

The same logging check is worth extending to other forms. For FrmUVED_ENDPS, the single expired-UK letter is written with chkboxToLog ticked, and a following MakeLetters must return no letters. For FrmUVED_VIOLATIONS, the period setup is composed with chkboxToLog, then checked against an empty «не формировались» run. Another run with the status set to index 2 checks for one green row dated today. The period lambda is typed for FrmUVED_VIOLATIONS, so the wrapper lambdas need the explicit type argument.

On content, the single currency notice should carry «Буквенный код валюты: USD». The summary FrmUVED_ALL_VAL row should now match 840, USD, one free field, an amount ending in " USD", then the payment and control dates. That is tighter than the old date-only pattern. I'll keep the middle cells as [^|]+ so I don't fix number formatting I haven't checked. Order matters inside the test. The tuner run comes first on «ООО «Валюта»», before any logging, and the logged single notice must precede the «не формировались» and «уже формировались» checks on «ООО «Валюта» 2».

The comments above each Fact need updating to describe the new assertions. The MakeLetters summary also needs to mention the dialogs callback and the listed rows. Any other callers of MakeLetters that destructure the tuple probably still compile, since they only read Letters, but I'll look.